In a voxel design, clearing the workspace's depth (Z) field should leave everything as it was: the field should go back to showing the current depth, and the block volume's depth should not change. Today an emptied or rejected entry can leave the field and the stored platform size out of step with the real volume, and the next session may start from a size that was never applied. Sizes shown in the fields should also read the same whatever the machine's regional number format, so that they can be read back reliably.

The resize handler works out three sizes, num, num2 and num3, from the axis inputs. It picks a PlayerPrefs key prefix, "BlockerEditingSize" for voxel designs and "PlatformSize" for the rest, and writes all three as whole millimetres every time it runs. Only afterwards does it check num4 before calling ActiveGame.PlatformResized(). So the saved size is updated even when num4 is false and the resize does not go ahead. An emptied depth field, or an entry that the data-loss check holds back, can still overwrite the remembered size. I will move the three SetInt calls inside a num4 guard so the stored size only changes when the resize really happens.

The data-loss path also needs a change. When the user confirms the popup, the handler calls SetPlatformSize with force set to true and then PlatformResized, but it never saves anything. Once the save sits behind num4 in the main handler, a confirmed resize would never be remembered. So after the forced SetPlatformSize I will write _resizeInput.x, .y and .z under the same key prefix, picked the same way by design type. The prefix logic then exists in two places. That is a small duplication, but it keeps the confirm path clear about what it saves.

Depth has a second problem. GetPlatformDepth works it out from ReferenceManagerEditor.Instance.platformObject's localScale.y times 80 / 2.75. The code that sizes the simple platform, though, builds its scale from width and height only, and then sets y to a fixed 0.5. So a transform scale is a poor place to get depth from, and whatever the field falls back to after a bad entry probably comes from there. I would rather not rebuild depth from geometry that is not meant to hold it. Instead I will keep the depth value in a field, _platformDepth, that starts at -1, and set it where the display is refreshed. GetPlatformDepth returns the cached value when it is zero or more and otherwise uses the old transform formula. Because of that fallback, any path that has not yet set the size still behaves as it does now. I still need to check whether other code sizes the platform without going through that method, since the cache would then go stale.

Formatting is the third part. Both places that fill xAxisInput, yAxisInput and zAxisInput call ToString with ISDecimalType or MetricDecimalType but no culture. Under a locale that uses a comma as the decimal separator, the text would read something like "80,0mm". If the parse side expects a dot, which seems likely, then re-reading the field that was just filled would give the wrong value or fail. Passing CultureInfo.InvariantCulture in both methods makes the text stable. The suffixes stay as they are: " \"" with a space in one method, "\"" without in the other, and "mm".

Edge cases: a depth of exactly zero counts as cached because the check is >= 0, which is fine since -1 is the only unset marker. The cast to int still truncates fractional millimetres, as the existing comment says. Imperial display goes through the 0.03937008 factor before formatting, and culture does not affect that.

The test should open the editor, start a new voxel design, and switch to the workspace tab. It should record the zAxisInput text together with Volume.ZSize, type an empty value into the Z field, and then assert that both are the same as before. That checks the field shows the current depth again and that the volume was not resized by an empty entry.